Script definitions behave differently depending on how elements are written. A Print element written with a separate closing tag adds an extra, empty print command. A self-closing Loop pulls the commands that follow it into the loop. Both written forms should give the same commands.

ParseScript walks the XmlReader and switches on the node name. An end tag such as </Print> has the name "Print" too, so it lands in the same case. MoveToNextAttribute finds nothing there, and a second IDEPrintCmd is built from whatever reader.Value holds, probably an empty string. I will only build the command when NodeType is Element, so an end tag adds nothing.

For Loop, the recursive ParseScript probably returns when it reaches the Loop's end tag, which is what the else branch seems to handle. A self-closing <Loop .../> has no end tag, so the recursion keeps consuming the sibling commands and likely ends on the parent's end tag instead. I need to check IsEmptyElement. After reading the two attributes the reader sits on an attribute node, where IsEmptyElement is false, so I move back with MoveToElement first. Only a non-empty Loop recurses, and the loop command is still added either way.

Tests should pin three cases. <Print ...></Print> yields exactly one print. A self-closing Loop followed by a Print gives an empty loop with the Print after it, not inside it. A normal Loop with a body is unchanged.